Completed achievements don't stay completed. The equipment-count achievement resets its progress at every game start, even once earned. The bike-visual collection achievement overrides its configured threshold at each start and only counts as done on an exact match. Earned achievements should persist, and progress should reflect the configured target.

Right now the equipment achievement's start_game sets currentvalue to 0 unconditionally and then adds 1 if the equipped item matches NameOfItemToCount. A player who already finished it loses the progress on the next start, so the reset has to be skipped when Finished is true. In the bike-visual achievement, start_game hard-codes Threshold to 7 and then ORs a bit for the current BikeVisual into currentvalue. Ratio and Finished read m_bits, and Finished needs m_bits to equal Threshold exactly. If the count ever goes past the target, for example when more visuals exist than the threshold, the achievement never completes.

I'll take out the forced Threshold so the configured value stays. Ratio and Finished will read bits(), and Finished becomes bits() >= Threshold. I still need to check that bits() counts the set bits of currentvalue and that m_bits isn't needed anywhere else. A test should restart a finished equipment achievement and confirm it stays finished. It should also confirm the visual achievement completes with a custom threshold and still completes when more bits are set than the threshold.